The login screen code that gathers objects to hide (Button_ClearCache, ErrorPanel, Input_Parts, QualitySettingsPopup, Revision) no longer builds against the current FindChild extension. It should compile again and still find those children under the login root even when they are inactive.

Right now, when loginRootObj exists, the code builds a fresh hideObjects list. It fills the list by calling loginRootObj.FindChild five times, each with the named argument isIncludeInactive: true, and then loops over the list. The FindChild extension probably names that parameter includeInactive now. C# binds named arguments by name, so all five calls fail to compile even though their meaning is unchanged. Other code passes the flag positionally, for example UnityExtention.FindChild(gameObject, name, true). I could do the same here, but renaming the argument is the smallest fix and keeps it clear what the bare true means. I'll search the project for any other call sites still using the old name.

Nothing changes in behaviour. The lookups must still reach children that are inactive, and that is the reason the flag is set at all. FindChild may return null for a missing child. Whether the foreach over hideObjects copes with a null entry still needs a look, but it behaves exactly as before. A test should check that all five named children are found and hidden when they start out inactive under the login root.